The shared page layout loads Bootstrap, jQuery and Chart.js, but not the Font Awesome stylesheet. Icon markup on the site's pages therefore probably renders as blank or broken glyphs. Every page using this layout should get the icon styles without having to include them itself.

The layout writes its head through WriteLiteral, with the page title written by Write between two literal blocks. The block after the title has the Bootstrap CSS link, then script tags for jQuery, Bootstrap JS and Chart.js, all served from /node_modules. No icon font is referenced. Views that use fa-style classes probably rely on a stylesheet that never loads. Adding it per view would repeat the same tag in many places. Pointing at an outside host would break the pattern the head already follows. So I add one stylesheet link to /node_modules/font-awesome/css/font-awesome.min.css in the shared head. I place it right after the Bootstrap CSS and before the scripts, so all stylesheets load before any script runs.

It still needs a look whether the font-awesome package is actually installed under node_modules. Without it, the link returns 404 and nothing changes. Its font files also have to resolve relative to that css folder. A test should fetch a page that uses this layout and assert that the font-awesome link is in the head. It should also check that the existing Bootstrap, jQuery and Chart.js tags remain. The VmTests already check the Chart.js script tag.